The oscilloscope chart code has unclear local names and throwaway locals that make it harder to read. In the mouse-move readout handler, the pane found under the pointer sits in a local called `tem`. In the multi-Y-axis setup routines, each extra Y2 axis is fetched into a one-shot `temp`/`temp2` variable only so its scale maximum can be set. I want these cleaned up so the intent is obvious at a glance, and I want the same tidy-up across the sibling chart files. Chart behaviour must stay exactly the same: same readouts, same axis limits.

Today the mouse-move handler converts the event position to a PointF and asks `sender.MasterPane.FindChartRect` for the pane under the pointer. The result goes into a local named `tem`, which is then null-checked and used for `ReverseTransform` to produce the "(x, y)" readout in `LABEL_XYLocation` in "E05" format. The comment above it explains that a null result means the pointer is outside the plot area, but the name `tem` says nothing, and it looks like a typo for "temp". Renaming it to `mousePane` makes the null check and the reverse transform read as what they are: the pane under the mouse. Nothing else about the handler changes.

In the three- and four-curve setup methods, the code calls `MutiAisel3.GetY2AxisAt(myPane, CurveN.YAxisIndex)`, stores the axis in `temp` or `temp2`, and on the next line sets its `Scale.Max` to the list maximum times 1.1. Each variable is used exactly once, so I can chain the call and assign `Scale.Max` directly. I considered giving these variables descriptive names instead. The routine already has curves named `Curve3`/`Curve4`, though, and a one-use local only adds noise. Inlining also avoids a subtle hazard: `temp` and `temp2` read as interchangeable, so it would be easy to set the wrong axis. Because `Y2Axis` is a reference type, setting the property through the returned reference has the same effect as going through a local. The evaluation order stays the same: the axis is fetched, then the maximum is computed and assigned.

The sibling chart files have the same patterns, and I'll apply the same treatment there for consistency. That means unused `LineItem` results from `AddCurve`, dead locals like `width`/`middle`/`yWorld`, `isWE` renamed to `isOverMarker`, and the enum default written as `GraphRidersType.NoRiders` instead of `0`. The hunks touching this file should stay purely mechanical.

There is no logic to test here beyond checking that it builds. A manual check is still worthwhile. Hovering inside and outside the plot should still show and blank the readout. The third and fourth Y2 axes should still top out at 1.1 times their data maximum after the routines run.